The scene runner can only take command lines that the caller passes in directly. A screen described in a file, such as the screen files under example/scenes, cannot be loaded by a command, so tests rebuild each screen in code. The runner should accept `script PATH` and carry out that file's commands.

Today the runner maps command names in mCommands: tap, show, quit, pause, resume and others. Run(string) wraps its text in a StringReader, and a Run overload takes a reader. Nothing reads commands from a file. The test helpers therefore assemble the main screen's lines in C#, through things like Button and Link. That duplicates what example/scenes holds, and the two can drift apart. I'll register a "script" command whose handler opens the path with a StreamReader inside a using block and passes it to Run. This reuses the same reader path as string scripts, so a file line behaves exactly like an inline one.

I build the path with Rest(a, 1), so a path containing spaces still works. That probably matches how the other commands join their trailing words, but I need to check. A nested script runs inside the caller's run, so any state set before it persists. A missing file throws. A test should load a scene file and check the result, for example that the main panel is shown. The test helpers can then drop their hand-built lines and read the copied scene files instead.